Page setup margins are written incorrectly when the user edits them in the margins panel. The values typed into the top, left, bottom, right, header and footer margin fields are converted to points without taking the panel's saved scale into account, so the stored margins probably don't match what the user entered whenever that scale is in effect. Each margin edit should be converted using the same scale the panel works with, so the page setup ends up holding the margin the user actually asked for.

The change handler in PanelPageSetupMargins writes only the property that belongs to the control that raised the event. For each of the six margin spinners it takes the value from the matching named margin field and passes it to SizeConverter.ToPoints, then assigns the result to the page setup's TopMargin, LeftMargin, HeaderMargin, BottomMargin, RightMargin or FooterMargin. That single-argument conversion ignores the scale the panel keeps. The value in the field is expressed in that scale, so converting it as if it had no scale gives the wrong number of points.

The fix is to call the ToPoints overload that takes the scale as its first argument, using GetSavedScale(), on all six margin branches. I'm not adding a separate conversion helper in the panel, because the converter already accepts a scale, and passing it at each call keeps the "write only the sender's property" layout as it is. The center-horizontally and center-vertically checkbox branches don't involve sizes, so they stay unchanged. I still need to check that the code which fills the fields from the page setup converts from points using the same saved scale. If it doesn't, a value would not survive a round trip. I also need to check that GetSavedScale returns something sensible before the panel has stored a scale.

For tests, I want to set a scale that is not the identity, edit each margin field, and assert that the page setup receives the value converted with that scale. A second test should confirm that editing one margin leaves the other five untouched.